The Rhino definition records cover render content but not linetypes, hatch patterns or dimension styles. Those table entries need their own definitions, so that their native data and key properties (pattern, fill, parent style, font) survive a round trip instead of getting lost.

Today this file declares sealed records such as RhinoRenderContentDefinition. They carry a NativeJson blob next to a few scalar fields. A nearby doc comment warns that the two copies can disagree. Linetypes, hatch patterns and dimension styles have no counterpart, so whatever serializes Rhino tables probably has nowhere to put them. I want to follow the same shape: NativeJson as the source of truth, plus the scalars that are useful to query or diff. For linetypes that means pattern length, segment count, cap and join style, width and width units, whether distances are always in model units, and the pattern lock. For hatches it is description, fill type and hatch line count. For dimension styles it is the parent style reference and name, and the font face name.

Cap, join, width units and fill type become strings rather than RhinoCommon enums. This keeps the core types free of host assemblies and matches how the other records are built. The nullable fields stay nullable because Rhino allows an empty description, no parent style, or no font. Producers, consumers and any schema or mapping code still need a check to fill these records. A test should build each record from a Rhino table entry and confirm the scalars agree with the NativeJson.